When the home screen is opened again, the way back still runs through the screens visited before it, and the shell does not treat that home screen as the current home. Opening home should make it the home and start back-navigation fresh from there.

Right now Open<T> drops a null presenter or one with no View, then appends to _history and calls Show. A HomePresenter gets the same treatment as any other screen. It lands on top of the old history, and _home is never set from it. Back-navigation probably walks _history, so it can lead from home into earlier screens or a stale home.

A separate OpenHome method would need every caller to change. Callers already pass their presenters through Open, so I check for HomePresenter inside it, set _home, clear _history, and let the normal add and Show run. History then begins with the new home. The null/View guard stays first, so a home with no view changes nothing. A test should open a few screens, then a home, and check that _history holds only that home and _home points to it. It should also check that a view-less home leaves both untouched.